The test harness can only feed the game a fixed string of keys and read the printed output once the game ends. Nothing about the game's state can be checked partway through a run, such as where the camera or HUD sits, or where a compactor is at a given frame. That leaves the fire level effectively untested, and the compactors and flame jets there stop after a single cycle, which nothing catches. I want tests that can play into and across the fire level, check state at chosen frames, and show that those hazards keep cycling.

Right now Script builds its frames into a StringBuilder, one line of held keys per frame. Played turns that into a StringReader, swaps it in as Console.In, runs the game's entry point, and afterwards parses the captured output into frame-and-line pairs. It also keeps the raw output in Text. That is enough to assert on sounds and scene changes by frame. It cannot see anything the game does not print: the camera position, the health bar's X, a compactor's Y. By the time Played returns, the run is over and only the last state is left.

What I need is a way to run code between frames. The game reads one line per frame from Console.In, so the reader is the natural hook. I'll keep the lines as a List<string> and keep a dictionary from line index to a list of actions. Then registers a check at the current line count. A custom TextReader plays those checks back before handing out the line at that index. Checks registered after the last frame still run, because ReadLine looks up the checks before it returns null at the end. Each entry is removed once it fires, so a second read past the end does not run the checks again. The reader also counts how many lines the game actually consumed. Played exposes that as LinesRead in place of Text, which nothing needs any more. That count tells a test whether the game ran through the whole script or quit early. Count on Script lets a test work out the frame number a later event should land on, since output frames are one-based relative to the lines.

Reading state inside a check means reaching into the current screen. ScreenManager keeps it in a private static mCurrentScreen, and the fields I care about, such as the chomper boxes, are private instance fields. A small reflection helper, OfScreen<T>, is less intrusive than making those members public only for tests. It will break loudly if a name changes, which is acceptable in tests.

For the routes I'll add ToFireLevel, which goes from the elevator three buttons right and Enter. AcrossTheFireLevel is a fixed run of holds and double jumps over the floor, the vats, the ramp and the enemies. ToBoss extends that to the door and presses E. DoubleJump captures the Up, pause, V rhythm so the route stays readable. These frame counts are tuned to the level's layout and will need re-tuning if the level changes. In ToElevator, the first E becomes a single held frame through Hold instead of Press. That changes the frame sequence, so the routes that build on ToElevator now depend on that timing, and I need to confirm the existing elevator tests still line up.

The fire level screen itself has empty bodies where a chomper or flame item has run out of instructions. Nothing queues the next cycle, so the hazards move once and freeze. Calling UpdateChomperMovement and UpdateFlameMovement there restarts them. That is the real bug these checks are meant to expose.

The tests should pin down several things. The camera and health bar shift together by the same amount during a run and jump, and the hero lands back near FireLevelStartY. V on the ground plays no swoosh. The elevators set CheckPointX and CheckPointY and change scene a fixed number of frames after the doors open. The boss door leads to FireBossRoomScene. The chomper and flame positions, sampled at chosen frames well past the first cycle, repeat rather than stay put.